The program's partial Module1 declares the colour constants, including MyDarkRed, in more than one place. This duplication is confusing and gets in the way of building the program cleanly alongside the new automated test project. The palette should have a single home, and every existing use must keep its current value.

Module1 is a partial module spread over several files. This file declares fifteen colour constants, from MyDarkRed to MyGrey50, as BGR-ordered integers (MyRed is &HFF&, MyBlue is &HFF0000). Another part of the same module declares MyDarkRed again as &H80. Its doc comment says it also serves as the exclusive upper bound, 128, for numeric marker codes in ReturnMarker. A module member declared twice is at least ambiguous, and the new test project compiles against all of this. So I am taking the palette out of this file and the lone MyDarkRed out of the other, rather than only deleting one of the two copies.

The constants must still exist in exactly one place, probably a dedicated file I still need to settle. The values must stay identical. This matters most for MyDarkRed, because ReturnMarker's 128 bound depends on it, and tying a marker limit to a colour name is odd enough that I should check that caller. A clean build of both projects should show the duplication is gone. A test should open a file with markers through the shared test support and confirm that marker handling around the 128 bound is unchanged.